The scripted driver can tap NGUI objects, type into NGUI inputs, send screen touches and the back key. It has no way to reach the development build's debug menu. That menu is drawn with immediate-mode GUI and is not part of the startup scene the driver builds. Scripts therefore cannot jump to a mission or use other debug shortcuts. The driver should bring the debug menu up in development builds, and scripts should be able to press its buttons by label and type into its text fields.

Right now, when the scene is "Startup", the program adds only the startup component to the root. The command loop handles tap, text, touch, back, frames and quit. Anything else prints a usage line. That covers NGUI input and raw touches, but an OnGUI button is not a GameObject in the printed tree, so tap cannot reach it. In a development build the debug menu's mission page is also never created. I think the game type SolraDor.Debug.UI.DebugMenuMission is what the first scene carries.

In the Startup branch, when Debug.isDebugBuild holds and the game assembly has that type, I'll create a "DebugMenu" GameObject, add the component, and call Object.DontDestroyOnLoad so it lives across scene loads the way it would in a real build. Checking the type first keeps release builds and builds without the menu working.

For input I'll use the GUI shim's Click and Type rather than faking touches at coordinates, since OnGUI layout positions aren't known to the script. The label or text is everything after the command word, trimmed, so labels with spaces still work. gui runs SettleFrames so the effects land. guitext runs a single frame, because the typed text goes to the next text field drawn. I still need to confirm GUI.Click and GUI.Type behave that way. The usage message has to list both new commands. A test should drive a debug build through gui with a known button label and check that the resulting scene change shows in the printed tree, plus a guitext that fills a field before a gui submit.